The specific-function panel goes stale when a USB device is plugged in or removed; it only catches up after being reopened. Also, when a function sub-type is switched on, the summary of active functions leaves that sub-type out. Both should be reflected right away.

Today the Loaded handler subscribes to language changes and to SpecificFunction.msgHandle (wired to netFresh). It has no subscription to USB device changes, so nothing redraws the panel on plug or unplug. I will subscribe UsbServer.UsbDeviceChanged to reFresh next to the msgHandle subscription. The comment there says every subscribe in Loaded has a matching unsubscribe in UserControl_Unloaded, because Loaded can run again after an unload. So I have to add the matching removal in Unloaded, or each reload stacks another handler. I also need to check that reFresh fits the delegate's signature. The event may be raised off the UI thread, so reFresh probably has to marshal to the dispatcher; that still needs a look.

In the loop over currencyBtn, only buttons with status "4" get their names appended. The button for strSubType has not been set to "4" yet at that point, so the sub-type just enabled is missing from the result. I will mark the button whose name equals strSubType as "4" inside the loop, before the check. I prefer this to appending strSubType separately, because it keeps the button's state consistent and cannot add the name twice.

Tests should confirm three things:
- After a sub-type is enabled, its name appears exactly once.
- A USB change triggers a refresh.
- Load, then unload, then load again fires each handler only once.